The static helper that finds a nested drawing object on a sheet, by index path, by name or by id, is called BehaviorNode. The name says nothing about drawings or paths, so anyone reading one of the many shape, checkbox, control or comment methods that call it cannot tell what the lookup does without opening it. Give the helper a name that says it resolves a drawing-object path, and use that name at every call site. Nothing users see should change: the same objects are found, and every caller keeps its current handling when nothing is found.

Every method here that works on a drawing object by index or path starts the same way. Most first check that RefType.Payment is present and throw ErrLoadingEscher if it is not. Then they call BehaviorNode.FindMembers with the drawing context, an integer and a string, and get back a TContainerRecord or null. Its doc comment says what it really does: it resolves a path string to a nested drawing object on a sheet, by index path, by name or by id. The class name carries none of that. Seen from a caller such as ForwardRequest, the checkbox-state reader or the list-selection getters, BehaviorNode.FindMembers reads like a reflection or member-lookup routine.

I will rename the class to TDrawingObjectPath. The T prefix matches the types it works with, TContainerRecord and TClientData. "Drawing object path" is exactly what the doc comment describes. The file holding the class should be renamed to match. The class is a static internal helper, so this changes no public API.

I could also rename FindMembers, since that name is just as vague. I am leaving it alone for now. Changing the class alone is enough to make the call sites readable, and it keeps this to a mechanical rename that is easy to check. Renaming the method touches the same lines again and deserves its own decision. I also considered keeping a BehaviorNode shim that forwards to the new class. For an internal static class that only means two names for one thing, so I will update the callers directly.

Each call site gets the same substitution and nothing else. The arguments, the null checks and the code after the lookup all stay as they are. I need to keep the different responses to a failed lookup intact. Some methods return early with no value. The checkbox reader returns Indeterminate. Several getters return 0. The position lookup returns -1. Some return null. Others throw ErrObjectNotFound with the path. One overload uses a caller-supplied container in place of the lookup. The comments that describe these behaviours stay accurate, because nothing about them changes. Whether any of those outcomes should change is a separate question, and this rename must not quietly touch it.

Besides this file, every other caller has to move as well. That includes the file with the object-info and parent lookups, the one computing the object position and the shape-property setters, the by-path property writers, and the comment and hyperlink accessors. Other files I have not opened yet may also call it. Once the old name is gone the compiler will catch any missed call site. Anything that refers to the class by string still needs a look, since the compiler will not catch those: reflection, logging, or documentation that mentions BehaviorNode.

No new test is strictly needed, because behaviour should not move. The existing tests for path lookups are what should pin this down. They should find objects by index path, by name and by id, and report a missing object the same way each caller did before. That means the Indeterminate checkbox state, the 0 and -1 returns, the null returns and the ErrObjectNotFound exceptions. If a test for the lookup helper names the class, it has to be updated to the new name.